Loading all reserved asset bundles can hang forever. If the manifest fails to load, coroutines waiting on it never resume. If a bundle fails to load or doesn't exist, the batch loader keeps waiting for it to reach the Loaded state, which never happens. The batch should always finish, whether each bundle succeeds or fails. Callers waiting on it should not stall, and a missing manifest should end the load quietly rather than block or throw.

Right now, when a manifest load is already in progress, LoadAssetBundle waits until assetBundleManifest becomes non-null. If that load fails, the field stays null and the wait never ends. I'll wait on IsLoadingManifest instead, since that condition ends either way. The manifest can then still be null, so I'll add an early yield break before calling GetAssetBundleHash, which would otherwise throw a null reference. I should check that IsLoadingManifest is actually cleared on the failure path of the manifest loader, probably in code outside these hunks. The first branch, where this coroutine starts the manifest load itself, also reaches the same null check, so it gets the same protection.

LoadAllReserveAssetBundles keeps at most 5 loads in flight. It only removes an entry from dest when that entry's state reaches Loaded. LoadAssetBundle returns early in several cases, such as an unknown hash or probably a download error, and those entries are never removed, so the outer loop never exits. I don't want to list every terminal state, because some exits probably never touch the state at all. Instead I'll wrap each started coroutine in a small helper that runs LoadAssetBundle to completion and then records the name in a shared HashSet. Removal then depends on "the coroutine finished" rather than "the bundle loaded". A test should cover three cases: a nonexistent bundle name, a failed manifest, and more than 5 reserves with some failing. In each case the batch coroutine should complete.